The segmentation tests compare the return value of the rotation-buffer setter against a bare zero. The AnsiNist tests do the same with their record-building calls. The API reports results as named error codes, so these magic-number comparisons hide what success means and tie the tests to a numeric value. The tests should assert against the named "no error" result, so they read clearly and follow the API's own vocabulary.

In RotationBuffer_IsSetAndReleased, the test calls NW_IXMEZA_SetRotationBuffer1000DPI four times and checks three of the results with Assert.Equal(0, ...). The literal 0 stands for success, but the method's result is probably expressed through NW_IXMEZA_ErrorCodes, and NW_IXMEZA_NO_ERROR is the name for that case. I'm switching the three assertions to compare against NW_IXMEZA_ErrorCodes.NW_IXMEZA_NO_ERROR. If the method returns that enum, the comparison is typed and reads as intent, and a change to the numeric value of "no error" can't quietly break the test. The overflow case with uint.MaxValue stays as Assert.Throws<Exception>, since that path throws and returns nothing.

I still need to check that the setter's declared return type matches the enum. Otherwise Assert.Equal would pick an overload that either fails to compile or compares mismatched types. The AnsiNist tests get the same treatment, using NW_AN2K_ERRORS.NW_AN2K_DLL_NO_ERROR, so both suites stay consistent. The buffer checks stay as they are: the pointer is non-zero after setting and zero after release, and the size reads 4096 and then 0. This is a readability change and doesn't alter what the tests verify.